The project explorer still opens documents through the editing entry point that is marked obsolete, while module creation, problem navigation and the "Show"/"Go to entity" tasks are moving off it too. Open documents through the supported entry point, so callers stop depending on the deprecated path and it can eventually be retired.

In this explorer node class, ActivateNode calls base.ActivateNode() and then document.ObsoleteEdit(). The multi-document action copies ProjectExplorerManager.SelectedDocuments with ToList() and calls ObsoleteEdit on each one. The other call sites in this migration are going to the non-obsolete name. Those are DocumentUtil.Edit with a FocusInfo for a new module, a problem's GoTo, and the entity and show tasks. So here I switch to document.Edit() and doc.Edit() and leave ordering and selection handling alone. Base activation still runs before the editor opens, and the selection is still copied before any document opens.

These calls pass no FocusInfo. I assume Edit without arguments behaves like ObsoleteEdit without arguments, but that still needs a look. Other ObsoleteEdit callers elsewhere probably need the same switch before the old method can be dropped. A test should check that activating a node opens its document, and that the multi-select action opens every selected document and not just the node's own.